The kit-requirement tests drive the PeiTaoYongLiang dialog through a helper that belongs to SalesDesk. Meanwhile, the desk and the other suites move their modal-window and file-dialog handling into the shared ModalDriver. Modal driving should live in one place so every suite handles dialogs and message boxes the same way. Duplicated timer-and-reflection code should not drift apart.

Today the kit test calls SalesDesk.Dialog(Of PeiTaoYongLiang) twice. It passes a setup lambda that fills TextBox1 and TextBox2, plus an action that opens the dialog by clicking "Filter" on the list's toolbar through ModalDriver.Click. SalesDesk is being cut down to a thin wrapper. Its constructor now goes through ProgramSession.SignIn and MainWindow, Open goes through OpenFromMenu, and the sale tests' private ChooseFile is replaced by ModalDriver.PickFile with ModalDriver.Clicking. Modal plumbing is leaving SalesDesk, so a Dialog helper kept there would be a second copy of logic that ModalDriver should own. Before removing it I still need to check whether anything else in SalesDesk still depends on it.

I will call ModalDriver.RunModal(Of T) with the same two arguments: the work to do on the dialog and the action that raises it. The test should still pin down both things. Five BOM1001 cakes give the four level/part/quantity/stock rows. A second open of the dialog shows "BOM1001|5", which proves the last entries are remembered.